The clubhouse social test walks the Sandlot owner through collecting the team goal, buying a perk and leaving, but it never covers accepting a pending applicant. This gap means a regression in the applicant approval flow would go unnoticed. The test should have the owner accept a pending member before leaving. It should also confirm the accepted member's state on the server side.

At present the miners menu on device-0003 opens the clubhouse and collects the bank balance of 1300. It then opens operations, buys the batting power perk (the balance drops to 1200), and goes straight to settings to leave. Some applicant is probably waiting in the pending grid as entry 11Pending, set up by an earlier step, and nothing exercises the accept button. I want the owner to act on that applicant while still being the owner, before the leave sequence. That placement matters, because after leaving the owner likely loses the right to accept.

So, right after the perk purchase, I switch to the members toggle and wait until pendingGrid/11Pending/acceptButton shows up. Then I click accept and wait for memberCount to read 4/25. The count in the UI alone proves little about persistence. In the later getClubhouseData call for id 1, I therefore assert that members[2] has state 1. This relies on the accepted applicant landing at index 2 and on 1 meaning an accepted member. I should confirm both against the server's member ordering and state values.